In this branch of the web view layout, the top and bottom margins come out wrong. They use odd divisors, 0.93 and 0.85, so the view does not sit where the center offset says it should vertically. The top and bottom should be laid out evenly around the requested CenterY, the way a centered view would be.

In this else branch, the code takes the spare vertical space, Screen.height minus wvr.Height, and divides it by 0.93 for m_marginTop and by 0.85 for m_marginBottom. It then subtracts or adds wvr.CenterY. Dividing by a number below one makes each margin larger than the whole spare space. The two divisors also differ, so top and bottom are uneven even when CenterY is zero, and the view is neither centered nor sized right. Splitting the spare space in half, with /2.0f on both, gives the standard centering formula. CenterY then shifts the view the same amount in opposite directions.

The horizontal margins use 2.2f, which is also not a true half. I'm keeping that change separate because it may be a deliberate tweak; it still needs a look. A test should pin down that with CenterY at zero the top and bottom margins are equal. The two margins plus wvr.Height should add up to Screen.height, allowing for int truncation. The Sys.Log output gives a quick way to check this.